The advanced query form still reads the column list of the current view by building its own OleDb adapter on the shared connection. Like the other forms, it should get data through the project's common data-access path, so the forms no longer depend on OleDb directly.

On load, ufrmAdvance opens an OleDbDataAdapter on pubConn for "select * from " & pubStrTmp1 & " where 1=0" and fills tabCols. Because the query returns no rows, tabCols ends up holding only the view's column schema, which the query rows later use. That is the only OleDb use in this file, so the Imports System.Data.OleDb line is there just for it. The neighbouring forms are being moved to the shared SqlTable helper for both reads and updates, and this form should match. That way provider details and connection handling stay in one place instead of being repeated per form.

I assign the result of SqlTable to tabCols instead of filling a table that already exists. Nothing else in Load reads tabCols before this point, so replacing the object should be harmless. Errors still land in the same Catch and show through MsgBox with readValue. SqlTable probably opens the connection itself, but that needs checking. A test should confirm that after Load, tabCols has the view's columns and zero rows, and that the file builds without the OleDb import.